The account experience percentage in the main top bar, like similar exp and ratio calculations elsewhere, is cluttered with casts to float that do nothing. The arithmetic should read cleanly while giving exactly the same results. Behaviour must not change.

In UIEHMainTop, tempExp is computed by casting the numerator (Exp minus MinExp) to float and also casting the denominator (MaxExp minus MinExp) to float. The denominator cast alone is enough to make the division floating-point, because C# promotes the other integer operand. The numerator cast is noise. I drop it and keep the denominator cast. I keep that one rather than the numerator's because it sits next to the division operator, where a reader looks to judge integer against float division. Removing both would silently turn this into integer division, and the percent would collapse to 0.

Nothing else about the result changes. It is still truncated toward zero by the int cast. MinExp 100, MaxExp 300 and Exp 250 still give 75. A level where MaxExp equals MinExp still produces infinity or NaN before the cast, as the comment says. The same cleanup applies to the other exp bars, LimitPercent, m_life and similar spots. A test should check the 75 example and one value that truncates.